ModelCar's Awake quietly builds a whole set of blank parts and a trail whenever the car has none serialized. That runtime code only exists so tests can spin up a bare car. It hides a broken or misconfigured prefab behind an empty car instead of failing. ModelCar should trust its prefab's serialized parts and trail, and tests should supply that setup themselves.

Right now Awake checks whether `parts` is null or empty. If so, it calls CreateParts, which makes a GameObject per PartsID value, parents the tire entries under the part four slots earlier, and picks BodyParts, ChassisParts, GearsetParts, WheelParts or plain Parts by id. It then adds a Trail child if `trail` is null, and finally hooks `onMounted` on the chassis. In a real game the prefab always carries these. The fallback only serves the race test, which does `new GameObject("ModelCar").AddComponent<ModelCar>()`. That is production code shaped by a test, and a bad prefab gets masked.

I will drop the fallback and CreateParts and leave Awake to just subscribe via GetPart(PartsID.Chassis). The test must then build the car as the prefab would. I'll add a helper in RaceTests that creates the object inactive and builds the same part hierarchy. It sets `parts` and `trail` through InitScene.SetSerialized, then activates the object. Activating last matters because Awake would otherwise run before the fields are set and GetPart would fail. The race tests should still pass unchanged with this helper, which shows the helper matches what the prefab provides.